The test that checks a Chinese lyric word picks the particles looks up FShow's private partName field by reflection twice: once to clear it and again inside the wait loop. The lookup should happen once and be reused, so the test reads more clearly and does not repeat the field name.

Right now Particles_PickedByAChineseLyricWord first calls GetType(FShow).GetField("partName", NP) to set the field to Nothing. The WaitFor lambda then makes the same call again on every poll until the value equals "rain", with a timeout of 15. The two copies of the same reflection expression make the test noisy, and if the field name ever changes, both places have to be edited together. I'll declare a FieldInfo variable named part alongside d in the same Dim statement, set the field through it, and have the lambda read through it. The lambda captures the variable, which is fine because it only reads it.

The alternative is a shared helper for private field access across the test class. Other tests in the file may do similar lookups, so that is worth a look, but here a local variable is the smallest change. It probably needs System.Reflection imported for FieldInfo, which still needs checking in the file's imports. The test should still pin down the same behaviour: with partName cleared, loading 晚歌.wav with its GB2312 lyric leads to partName becoming "rain".